When a player sets a new level record, the new-record popup shows neither the score nor the friends it beat. Its Share button just closes it and moves on to the level result. The popup should show the score and the names of the beaten friends. Share should open the beaten-friends popup so the player can brag to them.

Right now the popup's Showing handler in NewRecordPopupMediator only plays the open sound. Its share handler plays a click and hides the popup. InGameState also subscribes TeasingPopups_Closing to ShareButtonClicked, so Share behaves exactly like Close and the result appears next. The beaten-friends popup already exists, and InGameState already listens to its Hiding through the same TeasingPopups_Closing. That means I can route Share to it instead of duplicating any flow. In the share handler I hide the new-record popup and show UIService.BeatedFriendsPopup. I drop the ShareButtonClicked subscription in InGameState, both where it is added and where it is removed, so the result appears once, when the beaten-friends popup hides.

For the content, the popup gets four serialized Text fields and a Setup method. The mediator fills them on Showing with InGameModel.PlayerScore and the friends' names joined by ", ". The two captions come from LocalizationService under the BeatedFriends_You_Beated and BeatedFriends_Top_Friends keys, so I need the AppTexts import. I fill the popup on each Showing so it always reflects the current BeatedFriends list.

The test should beat two friends but not a third. Earlier players on the shared server may also be beaten, so it should check that the list shown includes all the beaten ones and excludes the unbeaten one. It should also check that the score and joined names appear on screen, and that the result comes up only once after bragging.